The code that fills the version list from the distribution service is harder to read than it needs to be. Its loop and list variables have meaningless names, and the helper that creates the service client uses a temporary variable for no reason. I want this code tidied so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same.

In reCreateList, the code gets a client from getDistributionService. It fetches the newest version and the version list, closes the client, sorts the list and clears listBox1. It then inserts a VerListItem at position 0 for each entry, with marker text appended when isVersionReady is true or when the entry equals newestVersion. The list is called adlist and the loop variable nn. Neither name says what they hold, and nn appears four times in the loop body. I'm renaming them to versionList and version, which match GetVersionList and the surrounding method names. In getDistributionService, I'm returning the new MagSiteDistSoapClient directly instead of going through the local dist.

This is a pure rename and simplification. The fetch-close-sort order, the Insert(0, …) that reverses the sorted order in the list box, and the marker strings all stay as they are. I'm not restructuring the loop or disposing the client differently, because that would change behaviour. The locals are method-scoped, so nothing else references the old names. A check only needs to confirm the list box contents and order are identical for a given version list and newest version.